The log-analysis tab looks finished but does nothing. "Start analysis", "Create IPSec policy", "Delete selected IP", "Clear IP list" and "Save to blocked IPs" all have empty handlers. An administrator who picks an IIS log and clicks through gets no result.

Analysing a W3C extended log should find client IPs that refresh one page faster than the configured CC limits allow. The limits are the same page types, interval and count the live filter uses. The user should then be able to trim that list, add it to the IP blacklist, or block those addresses through an IP Security policy. With no log selected, the user should get a prompt.

All five click handlers under the 分析日志 comment are empty bodies, so the buttons are wired to nothing. I have to fill them in using what the form already has: `ReadTextFile`, `AntiCCPostfix`, `AntiCCSecond`, `AntiCCRefresh`, the blacklist list box `listBox_IP黑名单_禁止IP` and `WriteConfigSelf`.

For parsing, I won't hard-code column positions. W3C logs declare their layout in a `#Fields:` line, and that order differs between sites. So I split each line on spaces. When the first token is `#Fields:`, I look up `date`, `time`, `c-ip` and `cs-uri-stem` with `Array.IndexOf` and subtract one, because the directive itself is token zero. Any other line starting with `#` is skipped. A data line is also skipped if any of the four indexes is still negative, meaning no Fields line yet or a missing column, or if the line has too few fields. I normalise `\r\n` to `\n` before splitting so either line ending works. If a log carries several `#Fields:` blocks, the latest one wins.

For detection, I want the analysis to agree with the live filter rather than invent its own rules. A request only counts if its URI's extension appears in `AntiCCPostfix`. I take the extension from the first dot after the last slash, lowercase it, and test it against the `|`-delimited list with a trailing `|` added, so a partial extension can't match. The counter is keyed by IP plus page. I keep the time of the first hit in the current window and a hit count. A later hit less than `AntiCCSecond` milliseconds after that first hit increments the count; otherwise the window restarts at one. Once the count exceeds `AntiCCRefresh`, the IP is added to the result list unless it is already there. The comparison is strictly less-than. With the test settings of 3000 ms and a limit of 2, an address that hits one page exactly three seconds apart should not be flagged. An address that hits it three times within two seconds should be. Static files like `.gif` are probably outside the postfix list and should be ignored. The list box is cleared at the start of each run. With nothing selected in the combo box, I show a "提示" message and return.

For IPSec, I run `netsh ipsec static` commands one at a time. I add a GodAntiCC policy and a block filter action, then one filter per flagged IP with `srcaddr=<ip> dstaddr=me` in a shared filter list. A rule ties the list to the action, and a final command assigns the policy. Each process runs hidden, and I wait for it to exit so the steps stay in order. On success I show "成功"; any exception shows the "失败" manual-fallback message. An empty list returns immediately. `ProcessWindowStyle` is used unqualified, so I still need to check that `System.Diagnostics` is imported in this file.

The remaining three handlers are simple. Delete removes the selected entry if there is one. Clear empties the list. Save copies each IP into `listBox_IP黑名单_禁止IP` unless it is already there, then calls `WriteConfigSelf` so the blacklist persists.

A test should use a log whose columns are ordered differently from a default IIS layout. It should pin down that only the rapid same-page requester is flagged, and that the boundary-spaced requester and the image requester are not. Saving should leave that IP in the blacklist and its persisted file. The netsh commands should include that IP's filter and the policy assignment, but not the other addresses. Separately, analysing with no log chosen should produce only the prompt and an empty list.